I want tests that drive the scoring box end to end: open Diagnostics or a bout from the menu, send codes through the real serial port, and check the lights and scores. The harness can't support this yet. The Diagnostico and combateform default instances carry their state, such as lit images, into the next test. An assertion that fails inside a modal dialog does not reliably fail the test. Every test would also repeat the long bout setup by hand. These tests need to be isolated from each other and to report failures honestly.

Court.Run runs Fresh and the test body, captures any exception into failure, and always calls CloseAllButMenu. That routine closes every open form except the menu, disconnects the port and shows the menu again. Its comment assumes hidden forms can simply stay open. The scoring tests break that assumption. Incoming codes light controls on the default instances reached through MyProject.Forms, even when those forms are hidden. If Diagnostico or combateform outlives a test, the next test starts with images already visible and counters already moved. After closing the forms, I will set MyProject.Forms.combateform and MyProject.Forms.Diagnostico to Nothing so the next access builds new ones. I will also rewrite the comment to explain why.

The modal dialog case needs its own mechanism. MenuTests currently hooks MyPortSettingsDialog.Shown with AddHandler. That handler stays attached to the same instance, so it would fire again whenever a later test shows the dialog. An exception thrown from inside the dialog's message loop probably does not come back to the body as a normal failure. Instead I will add Court.WhileModal(dialog, action). It starts a 50 ms WinForms timer that disposes itself on its first tick and then runs the action. The body runs synchronously on the UI thread, so the tick cannot arrive until something pumps messages. In practice that is the modal loop opened by the next PerformClick, which is the point. If the action throws, I capture the exception into a new shownFailure field and close the dialog so the modal loop ends and the body can continue. Run rethrows shownFailure right after the body returns, and its Finally clears the field so a captured failure can never leak into the next test.

One edge case: if the body fails by itself after a modal failure was captured, the body's exception wins. That is acceptable because either way the test fails. I should also check that no test calls WhileModal without a dialog following. Otherwise the tick would run the action later, in whatever loop pumps next, probably Court's wait loop.

For the bouts I will add a Bout module next to Court. Open inserts six officials into jueces with Visible 'si' and clicks Combate_btn on the menu. Start follows the operator's steps. It clicks Iniciar_btn for CARGAR, types the bout number into COMBATE_txt, and picks officials by index into the crono, four judge and central combos. It clicks again for PREPARAR, asserts the button now reads "INICIAR", and clicks once more. That assertion keeps a broken setup from being mistaken for a scoring bug.

Since the forms share one UI thread, test parallelization has to be off for the assembly. The port-settings test moves to WhileModal. The new ScoringBoxTests should check four things: the right Diagnostico lights, the right power bars, that the port is open while a window uses it and closed afterwards, and that nothing is scored before INICIAR. They should also cover judge agreement scoring, a lone judge being dropped when the window timer runs out, and the minimum chest-protector power threshold.